When a bomber fly dies, its bomb goes back to the pool. A later bomber that takes up that pooled bomb ends up with an extra health bar, and the stray bar hangs beside the bomb. Each bomb should show exactly one health bar, however often it is reused.

Today ProjectileBomb's Setup always takes a fresh HealthBar from PoolingSystem and stores it in _healthBar. That is fine the first time. When the bomb explodes and goes back to its pool, though, the old bar is not returned. The next Setup then grabs a second bar, so two bars end up sitting at the bomb's HealthBarOffset. The bomb's OnEnable and OnDisable probably show and hide the bar it holds, so it makes sense to keep that bar for the bomb's whole life. I will only fetch a bar when _healthBar is empty, and still call Setup on it every time so it rebinds to the new owner. I could return the bar to its pool on explode instead, but that means tracking every path that ends a bomb's life, and I would still need to check how the pool handles return.

The test lives in the battle scene tests. It kills one bomber and waits until no ProjectileBomb remains. It then spawns a second bomber and finds the single live bomb. It asserts that exactly one HealthBar lies within half a unit of the bomb's position plus HealthBarOffset, which pins down both the duplicate and the placement.